The opaque smart-pointer types in the CTMD namespace have short names of unclear meaning, such as df, dd, gy and fx. The Module1 helpers GetPointer, GetPointerConst, GetTarget and InitFromRxObject are overloaded only on these types. A reader cannot tell which drawing class an overload targets without tracing its body or its callers, and picking the wrong overload compiles silently. Each of these pointer types should be named after the drawing class it wraps, wherever it is used, including the tests. Interop, casting and the null-on-mismatch behaviour must stay exactly as they are.

Module1 has a group of small unsafe helpers that work on 8-byte smart-pointer handles. GetPointer, GetPointerConst and GetTarget read the raw class pointer out of the handle. InitFromRxObject zeroes the handle, reads the CDrawingRxObject pointer from a CDrawingRxObjectPtr and fills the handle. Apart from a dd overload that takes a CDrawingBaseObjectPtr source, every overload differs only by the pointer type of its first parameter: CTMD.df, dd, dc, db, da, cz, cx, gy through gl, fy and fx. Those are empty marker structs declared in the CTMD namespace.

The trouble is that nothing in those names says which class each handle holds. For df I can work it out from GetPointer, which returns CDrawingAngle3PDimension*. For most InitFromRxObject overloads there is no GetPointer beside them, so the pairing only shows up in how the code is used. The cast test makes this clear: gw is checked with View against ContainerView, and gv with Text against Mark. Because overload resolution rests on these structs alone, passing the wrong marker still compiles and quietly picks a different cast target. So the names themselves are the bug for anyone maintaining this code.

I will rename the marker structs themselves to the class name plus a Ptr suffix, for example CDrawingAngle3PDimensionPtr, CDrawingViewBasePtr and CDrawingAssemblyDrawingPtr. This follows the existing CDrawingRxObjectPtr and avoids clashing with the class structs, such as CDrawingAngle3PDimension, that are declared in the same namespace. I considered a per-file alias, like the existing global using NORREZA = CTMD, or adding comments at each overload. Aliases leave the real names in error messages and in every other file. Comments drift out of date. The structs are empty and only ever used through pointers, so renaming them changes no layout. The *(long*)smartPtr writes and the double-pointer dereferences behave exactly as before.

I need to take care that every new name stays distinct, or overloads would merge or become ambiguous. I also need each mapping to match what the code actually uses. For example, gl and gr are both tested with StraightDimensionSet against StraightDimension. I read gr as the concrete set type and gl as the dimension-set base. In the same way, gs is the section-mark base and gt is the section mark, and gm is the element base with gp as the container element. These inferences rest on the test pairs and on how each type is declared, so I will double-check them against the rest of the project. In the same sweep I will rename sk, sl, st, ti, tj, tk and vz. I will leave ei, ic, ie, wa, wb and the others alone, because their roles are still unclear to me.

Every reference has to follow the rename. That includes the struct declarations and the NORREZA-qualified MoveRange, Allocate and MoveOrCopyRange overloads that work on vectors of model-object and view-base handles. It also includes the test file, plus probably further files I have not yet gone through. A full project build is the real check, because any leftover old name will fail to compile.

For tests, CastsGiveATypedPointerOrNull should switch to the new type names and otherwise stay the same. Each InitFromRxObject overload must still give a typed pointer for a matching object and null for a mismatched one. That includes the CDrawingViewBasePtr overload that takes a CDrawingBaseObjectPtr source. Behaviour should not change at all; the test only needs to show that the renamed overloads still bind to the right cast.